Every data-access class in the Access layer carries its own private copy of the same OleDb parameter helper. Each copy writes null text as '' and cuts DateTime values down to whole seconds, because Jet will not accept time parameters that carry milliseconds. Keeping these copies in step by hand is fragile. A fix to one copy, for example to the date handling, has to be repeated everywhere, and a class that is missed will quietly behave differently. I want one shared definition of this parameter conversion that all the Access classes use. Query results and stored values must stay exactly as they are now.

In this class, the column category info description accessor, the private static Para(name, value) builds every OleDbParameter that goes to Jet. If the value is a DateTime, it rebuilds it from its ticks minus the sub-second remainder, which drops the milliseconds. Any null value is replaced with "" so the SQL Server version and this one write the same thing. Every query here goes through Para: the lookups by info id and language, the title search with its like pattern, the paged id-list query, the insert and update with their ten or eleven fields, and the delete by ID.

The real problem is not in this file alone. The advert accessor, the column category description accessor and the column category info accessor each have their own private Para, and probably more classes do too. They are all meant to be the same function. Nothing in the code makes them stay the same, so if one changes, the classes start to behave differently without anyone noticing.

My plan is to move the helper into DBHelper as a public static Para and call DBHelper.Para at every call site. I could have put it on a shared base class for the accessors. A static helper is simpler, though. It does not change how the accessor classes are built, and the call sites only gain a class name in front. I also thought about switching to OleDbParameterCollection.AddWithValue at each call. That would drop the truncation and the null handling completely, and it would bring back the Jet error on times with milliseconds. So that is not an option. IdList, the other private static helper at the bottom of this file, stays where it is. Only Para moves in this step.

The shared version has to match the removed body exactly. DateTime values are cut to whole seconds with the same tick arithmetic. Because the new DateTime is built from ticks alone, the result has Kind Unspecified, as before, and I should not "improve" that here. Null still becomes "", whatever column the parameter is for. Other values pass through unchanged, including the int.Parse results for ids and language ids and the title wrapped in %. OleDb with Jet binds parameters by position, not by name. So the order of arguments in each call must stay exactly as it is, most of all in the long insert and update lists. I am only adding a prefix to each call and not reordering anything.

Once Para is gone from a file, every leftover unqualified Para call in that file will fail to compile. That makes the sweep easy to check: I go through each Access class, remove its copy and qualify its calls. The OleDbParameter using directive is still needed in this file, because paras is typed as List<OleDbParameter>. In the other files I still need to look at whether the directive is used anywhere else once the helper is gone.

A test should pin down the shared helper directly. A DateTime with a millisecond part should come back with that part removed and the rest unchanged. A whole-second DateTime should come through unchanged. A null value should produce a parameter whose value is "". An int or string should pass through as it is, and the parameter name should match what was given. A quick check of insert followed by a read-back through one accessor would confirm that the positional binding still lines up after the move.